Our null checks on Unity objects are cluttered with explicit (bool) casts, like "(bool)GameManager.EventSystem" and "(bool)inputModule". They are noisy and read as if something special is going on. I want plain truthiness checks that behave exactly as before when game state changes enable or disable input.

In GameManager's state switch, the Puzzle, Shop and Pause cases turn on the EventSystem and its BaseInputModule. The Cinematic, Animation and SceneTransition cases turn off currentInputModule and the EventSystem and clear the selection. Every guard is wrapped in a (bool) cast. These are Unity objects, and Unity's implicit bool conversion already does the destroyed-or-null check, so the cast adds nothing. Dropping it keeps the same semantics. An explicit "!= null" would be a different choice: it can use the overloaded equality rather than the bool operator, and it reads less like the existing style, so I am just dropping the cast.

The same cleanup belongs in InputManager, including `device.RightStick`. That one is an InControl control, not a Unity object. Removing its cast only compiles if InControl gives it an implicit bool conversion, not an explicit one, so I need to check that.

Nothing should change at runtime. A check should confirm that the project builds and that switching into and out of Pause and Cinematic still enables and disables the input module and the EventSystem.